Two spots in the 桝 calculation service compare codes against a bare 0. One is the 路面状況CODE filter for the max 掘削深. The other is the 施工区分CODE check that picks "昼" or "夜". These magic numbers hide intent and can drift from the code definitions. They should use the named code values, with behavior unchanged.

Right now the max 掘削深 helper keeps only rows whose 路面状況CODE equals 0, and its comment says 桝なし sections are left out. The 施工区分 assignment treats 桝_施工区分CODE == 0 as "昼" and anything else as "夜". Both rely on the reader knowing that 0 means "桝" and "昼間". That meaning probably already lives in CommonConst as the enums 桝_路面状況 and 施工区分. I will compare against (int)CommonConst.桝_路面状況.桝 and (int)CommonConst.施工区分.昼間 instead. I am not changing the property types, since other code probably depends on them being int.

This only holds if those enum members really have the value 0, and I still need to check that in CommonConst before relying on it. The InvalidOperationException catch for an empty filtered sequence stays as it is. The "everything non-zero is 夜" rule also stays. A test should confirm that code 0 still gives "昼" and that the max depth ignores rows with a non-桝 路面状況.